The updater trims the trailing separator from the app directory using a hard-coded backslash. That is only correct on Windows. The trim should follow whatever separator the current platform uses, so the directory path handed to the install step is clean wherever it runs.

Before building the stale-file list and the robocopy line, the updater takes AppContext.BaseDirectory and strips its trailing separator with TrimEnd('\\'). The reason is that a backslash right before a closing quote reads as an escaped quote. Hard-coding the backslash assumes BaseDirectory always ends in '\'. On a platform whose separator is '/', the trailing slash would stay, and appDir would differ in form from what the trim is meant to produce.

Switching to Path.DirectorySeparatorChar trims whichever separator the runtime actually appends, and on Windows the behaviour is unchanged. I'm not also trimming AltDirectorySeparatorChar, because BaseDirectory ends with the primary separator. I'll reword the comment to match. BuildStaleFileList and the later uses of appDir take the trimmed value and probably need no change, though I should check how they join paths. A test should assert that appDir has no trailing separator and still points at the base directory.